On a gold stage, an L-shaped match should turn gold along both of its arms. Today the spread seems to follow only one arm: once the row's gold has run out to both walls, the column arm does not carry on to the top of the board, so it stays partly ungilded. Players who make an L-match lose gold they earned, and the FILL_GOLD_TILE goal becomes harder than intended.

An L-shaped match has two arms that share a corner cell, and each arm should send gold out to the edge of the board. From what players see, the spread probably runs as one process per match. When the row's two sides reach the walls, that process seems to end, and the column's spread is dropped or never started. I still need to check the spreading code to confirm where this happens. The fix I want is for every arm of the match to spread on its own and run to the wall, not for the spread to stop when the first arm finishes. I'd rather not special-case L shapes, because T and cross shapes probably have the same problem.

The test uses the existing Play.Feed harness. It sets goal2 to FILL_GOLD_TILE and paints the 7×7 board as 2×2 blocks of four colours, so no accidental run of three forms. It then places C5 at 1,0, 2,0, 3,1, 3,2 and 4,0, so that swiping 4,0 LEFT moves C5 into the corner at 3,0. After waiting for the spread, every cell in row 0 and every cell in column 3 from y=1 to 6 must have fillGoldTile equal to 1. This pins down that the row reaches both walls and that the column still goes on to the top.